The map-mode flight test checks too little. Over a planet it accepts any cursor coordinates of the form 0.xx x 0.xx, so a wrong readout still passes. Nothing tests that dragging with the left mouse button pans the map. Before deleting a note, the test moves the mouse back to the note's stored coordinates, so it never confirms that right-clicking where a note is drawn opens that note. The test should show that the cursor reads the map centre when it is over the player's ship, that a left-drag pans the map, and that a right-click on the same spot opens the note just created.

Today the test checks only that a player ship icon exists among MapManager.AllIcons. It then hovers the planet and takes one screen capture. From that capture it checks both the "Unscanned planet" map tip and a coordinate line that any 0.dd x 0.dd value matches. That regex cannot catch a readout that is off, which matters because the host builds its coordinate camera differently now. It used to reuse the map camera, which CameraController raises and moves. It is now its own fixed, disabled camera, sized from the map camera's field of view and the screen aspect. I want the test to pin the actual numbers. So I take the ship icon with First, which needs System.Linq, and hover it. The ship sits at the map centre, so I can require exactly 0.50 x 0.50. I leave the AU figure as 0.dd, because I don't want to tie the test to one exact distance. The planet hover then only needs to check the tip.

For panning, I drive the host's commands: hold button 0 for two frames, move the mouse to 1060 540, then hold button 0 again. The test asserts that Cameras.PanOffset.x ends up negative. That is the map moving opposite to the rightward mouse move. I check only the sign, so the test doesn't depend on drag speed.

For notes, I remove the MouseOver back to note.coordinates.MapCoordinates. The mouse should still be on the pixel where the note was right-clicked into being, so a second right-click there should open it. Before deleting, I assert that the PlayerNotePanel's editField holds "Derelict here". That proves the right note opened, not a fresh empty one. The later checks stay as they are: no PLAYER_NOTE log items, no NoteMapIcon, and no faults.